Configurator chassis sizing counts network cards wrongly. A part row that has a network type counts as one card whatever its quantity. So an unfitted card (quantity 0) still takes a slot, and a row with quantity 2 counts as one. Both the Honeywell and Notifier rule engines should count the cards actually fitted.

In both rule engines, GetNetworkCardCount selects the part rows whose Network Type differs from Constants.NotApplicable and returns how many rows match. It never reads Quantity. In the Notifier engine a comment even says that rows are counted, not quantities. A catalogue usually lists every network part, fitted or not, so a row with quantity 0 still adds a slot. That can push the chassis count up. Summing CommonHelper.ToInt32 of each row's Quantity field keeps the same filter but counts real cards. Quantity is held as a string, which is why it goes through the helper. How that helper treats blank or bad values still needs a check.

The test should run both engines against one parts table. It holds a Wire card with quantity 1 and a Fiber card with quantity 0, and Loops is set to 9. The expected result is one CHS-4L from each engine. With the current row count the Fiber row adds a slot and the result would likely differ.